Numeric and date fields in the entity UI extensions are mishandled on both display and save. NumericReal and NumericRealPositive values are formatted as dates. Double values lose their decimal separator when read back from text. Long fields are parsed as 32-bit integers, so large values throw. Empty text in integer and date fields also throws instead of storing nothing. Real numbers should show with the field's configured decimal places, and decimals, large longs and blank inputs should round-trip into the entity correctly.

In the display formatting switch, NumericReal and NumericRealPositive fall through into the DataType.Date case, so a numeric value goes through Convert.ToDateTime. That either throws or shows nonsense. I'm giving those two types their own branch that converts with ConvertibleUtils.ToDouble and formats with FormaterUtils.FormatNumber using field.CasasDecimais, which is the per-field decimal setting. Date then keeps its own dd/MM/yyyy branch. The comment that documents the fall-through goes too.

On the save side, the Single/Double TypeCode branch strips the text with OnlyAlphaNumericChars before StrToDouble. That removes the decimal separator, so "12,5" becomes 125. The alphanumeric filter has no purpose here, so I'm calling StrToDouble on the raw text. Whether StrToDouble honours the current culture's separator still needs a look. For DataType.Integer and Long, Convert.ToInt32 overflows on long values and throws on empty input. I'll reuse the existing ToLongOnlyNumbers helper, which the formatting path already uses for long masks, and store null when StringUtils.IsEmpty is true. For Integer fields this now produces an Int64. If the target property is Int32, SetValue may reject it, so the Integer-typed properties need checking. The date setter has the same empty-text crash, so it gets the same null guard. Assigning null only works if the property is nullable, which is worth confirming.

Tests should pin down a few cases. A NumericReal value should format with the configured decimal places. Double text containing a decimal separator should parse to the fractional value. A Long above Int32.MaxValue should save intact. Empty text in Long and date fields should set null without throwing.